The host's startup and its object dump fall short for the content tests now being written. A fade requested in the game's first frame can be lost. The menu's first fade can load the first screen twice. One startup frame is not enough to settle. Positions that round to zero can print as "-0". The dump does not say which texture an object shows, so art swaps cannot be checked. The news feed also stays unset unless given on the command line. Startup should be deterministic, and the dump should be stable and show each object's art.

At startup, GameHost sets FadeController's execution order to -1, registers the menu and game scenes, loads the requested scene and runs one frame. FadeController goes first so that a Fade asked for in the first frame is not dropped. MenuLevelManager has no order, though, so its first Fade can reach FadeController by the normal path and the first screen gets loaded twice. I will give MenuLevelManager -2 so it runs ahead of FadeController and FadeAway takes over that fade. I will also run two startup frames, so whatever the first frame schedules has a frame to land in before any command runs.

Frames currently checks Stopped() before each Engine.Step(). That means the check looks at the state left by the previous frame, and a quit during the last step is not picked up until later. I will have the loop guard on Quit and call Stopped() right after each step, so every frame's outcome is observed as soon as it happens. This relies on Stopped() updating Quit as a side effect. I will confirm that before moving the call, since the loop no longer uses its return value.

The dump prints positions with "0.##". A tiny negative value formats as "-0", and exact-match assertions then fail for no real reason. I will pass each coordinate through a small helper that rounds to two places and adds 0f, which turns a negative zero into a positive one. I will also print the name of the renderer's texture as art=. I read it through sharedMaterial rather than material, so dumping an object does not give it its own material copy. When there is no renderer, material or texture, the art part is simply left out.

NewsUrl now defaults to a feed served on the local machine instead of null, and --news-url still overrides it, so the news path is exercised by default. Tests should pin down three things: a fade requested in the first frame completes once; the menu does not load its first screen twice; and dump lines show "0" rather than "-0" and name the texture after a visible state change.